The stock count export page spells out the full namespace path every time it declares or creates the database utility and the MySQL connection. This makes the code noisy and hard to read. I want the page to use short type names, with exactly the same behaviour as before.

Right now the page declares `dbUtil` as `POSMySQL.POSControl.CDBUtil` and `conn` as `MySql.Data.MySqlClient.MySqlConnection`. It then builds `dbUtil` in the page setup using the same fully qualified name, right before it calls `EstablishConnection` and passes both objects to `POSInventoryPOROModule`. The types themselves are fine. The issue is only readability and how this page fits with the rest of the file's style. I plan to use the bare names `CDBUtil` and `MySqlConnection`.

This only compiles if the file already imports `POSMySQL.POSControl` and `MySql.Data.MySqlClient`. I need to check the using block, because the change touches nothing else in the file. I also need to make sure no other imported namespace defines a `CDBUtil` or `MySqlConnection`, since that would make the short names ambiguous. `POSInventoryPOROModule` stays fully qualified, because the class has the same name as its namespace. There is no runtime behaviour to test. A clean build is enough, plus a quick check that the export still connects and produces its file.